When an inspector who signed in on a device logs off, the app returns to the ordinary user sign-in page instead of the inspector sign-in page. Any return to sign-in should go to the sign-in that matches the current session, so inspectors land back where they started.

ViewNavigator.ShowLogin always navigates to the "LoginView" key, whatever kind of session is active. The console start-up already routes inspectors to "FILoginView" directly. But the logout path probably goes through ShowLogin. So after an inspector logs off from FIHomeViewModel, they end up on the user sign-in. ApplicationController.Instance.IsDeviceSession already tells the two sessions apart. Consulting it inside ShowLogin fixes every caller at once, and nothing changes for user sessions. Adding a separate ShowInspectorLogin would force each logout site to repeat the check.

I'll add a key constant for "FILoginView" beside the others. I'll also document that ShowLogin shows the session's own sign-in. One edge case needs a look: ShowLogin must be called before the session state is cleared, otherwise IsDeviceSession is already false. I'll check the order in the logout code. The inspector sign-in test should continue past the home page: execute LogoutCommand and assert that the current view is "FILoginView".